The routine that turns a raw data table into one where some "c<number>" columns hold JSON for attachments, users and statuses is hard to read because its locals are named vaguely: a dictionary called "normal", loop values called "item", "_item", "items" and "strids". A reader can't tell what each one holds without tracing it back. The local names should say what they hold, and the comments that mention them should agree. The output tables, the JSON text and all other behaviour must stay exactly as they are.

The method walks the source table's columns and builds a new table. Any column whose name matches "c" followed by digits is renamed with a "__" prefix, and a dictionary called normal records the pairing of new name to source name. Later, for every row, a loop named normalitem copies plain values across by using that pairing. After that, separate loops fill in the JSON columns for multi-attachments, single and multi users, and single and multi statuses. The user and single-status loops call their lookup result item, and the user clone is _item, so the same word means a single user, a list of users or a status, depending on where you are.

I find this hard to follow, and the main culprit is normal. It is not "normal" in any sense a reader would guess. It maps an output column name back to its source column name, and the comment right above it has to explain this. I want to call it outputToSource so the key-to-value direction is in the name. The per-row loop variable then becomes column, because each entry really is one output column paired with its source.

For the lookups I want names that say both what was looked up and whether it is one thing or many. In the single-user branch, item becomes matchedUser and the deep copy with the blanked password becomes userCopy. In the multi-user branch the list becomes matchedUsers, and the lambda's clone also becomes userCopy. In the status branches the names become matchedStatus and matchedStatuses. The split strings in the multi-attachment pass become idTexts, and the loop variable over them becomes idText, which makes it clear they are text that is about to be parsed into Guids. I am keeping the plain item as the loop variable over matchedStatuses, because inside that short loop it reads fine and does not clash with anything.

I also considered deeper tidying, such as pulling the per-type branches into helpers or sharing the clone-and-blank-password lambda between the two user branches. I am holding back from that. Those moves would change structure, and that is the very thing a reviewer would then have to check for changed behaviour. A pure rename can be verified by reading. The comments that refer to these variables have to follow the rename. The single-user comment says "item becomes null and the JSON is 'null'", and it needs to name matchedUser. The comment by the column loop has to say outputToSource instead of normal.

I need to check for scoping collisions. The new names live in sibling blocks inside the per-row loop, and C# allows the same name in sibling scopes. So userCopy appearing both in the single-user if-block and inside the multi-user lambda is fine. matchedUser and matchedUsers are distinct names. None of the new names should shadow anything in the enclosing method, but I will confirm that by compiling. The rename must not touch the strings used as column keys, such as "c" + key and "__c" + key, because those keys are data and not identifiers. The mutation of data1 on the shared status objects and the deep clones for users also stay exactly as they are, since this pass only deals with naming. Anything else in that behaviour deserves its own look.

To test, I would run the method on a small fixture table and compare against the current output. The fixture should have a plain column, a "c"-numbered column, a single user cell that resolves, one that does not resolve, and one that is null, plus a multi-user cell, a multi-attachment cell with surrounding commas, and single and multi status cells. The test should pin that the column names, the column types and every JSON string come out byte-for-byte identical.